Several view code-behind files have summary comments that still name old XAML files, such as SelectPrinterView.xaml for SelectView, and these no longer match the classes they sit on. The comments should name the views' current files, so navigation and documentation stop pointing readers at names that mislead them.

SelectView's doc comment says it is the interaction logic for SelectPrinterView.xaml, but the class is SelectView. SetupView, RegisterView, RegisterFormView, BarTenderInstallView and PrinterInstallationTypeView carry the same kind of stale name, and in BarTender only the casing is off. PrinterInstallationTypeView's constructor comment even says the class name differs from the file name. That remark should go once the naming lines up, but I still need to confirm that the moved files and their XAML now really match. Other views not in this group probably need the same check.

While I'm in SelectView, the constructor puts GetAvailableCultures() into a local IEnumerable<CultureInfo> only to call ToArray() on it. I'll inline that. Behaviour stays the same: ItemsSource still gets an array, SelectedItem is still set to TranslationSource.Instance.CurrentCulture, and the handler is still attached after that. No test is needed beyond the views still building and loading their XAML.